ReregistrationCode rejects valid values. The pattern should accept one to three digits or a single uppercase Cyrillic letter (including Ё), but two- and three-digit codes fail validation today. Valid data must pass, and the whole value must still be checked.

The current pattern on ReregistrationCode is an unanchored alternation: \d{1}|\d{2}|\d{3}|[А-ЯЁ]{1}. As I understand it, RegularExpressionAttribute runs a plain match and then accepts the value only if that match starts at index 0 and covers the whole string. With alternation, the first branch that succeeds wins. For "12" or "123", \d{1} matches just the first digit. The match length is then shorter than the input, so the value is rejected even though a later branch would have matched all of it. The same short-first ordering breaks the commodity, customs office and port code patterns elsewhere, so those get the same treatment.

I am wrapping the alternation as ^(?: … )$. The anchors force the engine to backtrack into the longer branches until one fills the whole string. Reordering the branches longest-first would also work here, but it is fragile and easy to get wrong. Anchoring works the same way for every pattern. Tests should show that "1", "12", "123", "А" and "Ё" pass, that "1234", "1А" and "АБ" fail, and that null or empty is still not rejected by this attribute.